The patrolling jelly only turns around when it hits a wall. If the floor ends with no wall, it walks off the ledge and falls. Jellies should turn back at the edge of a platform and stay on their floor, so level layouts don't need walls everywhere.

JellyMovement sets the horizontal velocity from moveSpeed and keeps the vertical part. It then runs two box casts. The ground check casts the whole myFeet bounds 0.1 downward. So as long as any part of the collider still overlaps floor, it finds ground, and by the time it misses, the jelly is already hanging over the edge and starting to fall. The wall check casts the same box sideways, and that one works. To catch a ledge early, I'll move the ground probe to the leading edge. It will be a thin box, 0.1 wide and as tall as the feet, centred on the side given by Mathf.Sign(moveSpeed). When the floor runs out ahead, the cast misses and the existing turn logic fires. I'm reusing that turn logic instead of adding a separate edge sensor. The wall check stays as it is.

To test this, I'll start the game, deactivate "Right Wall" so the floor's end at x 36 becomes a ledge, and take the second JellyMovement under JellyActivate. After ToJellies and a 6-second wait, the jelly's y should be about 0.4, meaning it is still on the floor. Its velocity x should be negative, meaning it turned.